In the Topcon keratometry record parsing, the local variables holding the sliced fields are named rad1Str, rad2Str, rad3Str and rad4Str, though two of them hold dioptre values. This makes the assignments to Radius and Dioptrine fields hard to verify against the documented record layout, and it invites mix-ups when the parser is maintained. The names should say what each field holds. Behaviour must not change.

The comment gives the record layout after the marker: tag, eye, then radius 1, dioptre 1, axis 1, radius 2, dioptre 2 and axis 2. The code slices subM at offsets 2, 7, 12, 15, 20 and 25, which matches that order. The numbered names are the trouble. rad2Str is actually dioptre 1, and rad3Str is radius 2. So the line that assigns rad3Str to Radius2 looks like an off-by-one even though it is correct. Anyone checking the mapping has to recount offsets. I will rename them to radius1Str, dioptre1Str, radius2Str and dioptre2Str, so each assignment to data2 reads directly against the layout comment.

I will not rename axsStr and axs2Str, because they are already clear enough. I will also not touch the Dioptrine property names on the result type, since that would reach beyond this block into other code. Offsets, lengths, the Rad5 and Axs3 conversions and the Value calls that throw all stay exactly as they are. The change is purely a rename within one scope, so nothing else has to be updated. A test should feed a well-formed 28-character record for each eye and check that Radius1, Dioptrine1, Axis1, Radius2, Dioptrine2 and Axis2 each receive the value from their own slice. That pins the mapping so a later swap would be caught.